When the rank check runs for a plan whose default region is national, the rank's region should follow the plan's real delivery region. For a province, use the province name. For a municipality, use its first city, or the municipality itself if it has no cities. Plans created locally, which have no delivery region yet, keep the national choice. The rule should read directly in this window, consistent with the other region checks, rather than hidden behind `RankRegionHelper`.

Today, when `mDefaultReg` has no entry for the plan or the entry is empty, the region comes from `RankRegionHelper.PlanRegion`. It is fed the plan's codes from `planRegBak`, or null, and falls back to the current `tmprank.Region`. The rule lives somewhere else. The neighbouring code in this window is having its `RankRegionHelper.IsCorrect` and `AutoPick` calls replaced with explicit checks that follow BuildIniData. So I am writing this one out the same way, rather than keeping one call into the helper while the rest of the window spells its logic out. Whether the helper still has other callers needs a look before anyone removes it.

The new rule works like this. I look up the plan's codes with `TryGetValue` and walk them in order. For each code I resolve the item with `RegionBiddingManager.GetRegionItemByCode` and stop at the first one whose `arealevel` is "省" or "直辖市". A province gives its `areaname`. A municipality gives the first entry from `GetCityRegions`, or its own name when that list is empty. If there are no codes, which is the case for local plans with an empty `RegionsBak`, or if no code matches either level, `tmprank.Region` keeps the national value the user picked.

Tests should cover five cases:
- a province code
- a municipality with cities
- a municipality without cities
- a plan missing from `planRegBak`
- codes where the first matching level is not the first entry in the list